Several methods in the battle mode manager use throwaway local names such as tempPoint, tempRef, tempFight, tempNum, tempMinNum, tempFind, tempFlag, tempVerify and a parameter called _index. These names say nothing about what the values mean. That makes the championship point calculation, the rank shuffling, rival matching and rank index update harder to read and review than they should be. The wanted outcome is the same logic with locals and parameters that describe their purpose, so the next person can follow each step. Behaviour must not change at all.

Today GetChampionshipPoints builds a candidate score in a float called tempPoint. For index 0 it is championshipPointBase times a random factor between pointMinFlagRange and pointMaxFlagRange. For other indices it is lastPoint minus a random subtraction, clamped to 1 if it drops to zero or below. The method returns championshipPoint if that is larger, otherwise the candidate cast to int. The value is the newly proposed point, so I'll call it newPoint. That reads naturally next to the existing championshipPoint and lastPoint parameters.

In the rank refresh loop, tempRef is a random index that gets swapped with j via tempName. I'll name it swapI. The I suffix matches the file's own habit (curPlayerI, roleI, minI, maxI). tempName stays, because it really is a temporary for the swap.

The rival matching code has the densest names. tempFight is the random target strength drawn around curPlayerFight, and tempNum is its integer form. tempMinNum is the smallest distance found so far, and tempFind is the strength at each level. I'll use targetFight, targetBattleNum, nearestGap and levelBattleNum. The comment above the loop explains that the search starts at a distance equal to the target, so level and battleNum stay 0 if nothing is closer. That comment still holds, since nearestGap is initialised from targetBattleNum exactly as before. The strict greater-than comparison stays too, so ties still keep the earlier level. In GetRivalRoleI the parameter _index is the current player's role index; the call site passes Data.self.curPlayerI. I'll rename it playerI, including its use as the exclusive upper bound of Random.Range when picking a rival below the player. tempFlag is one roll in [0, 1] that is compared against the cumulative minRivalPercent and maxRivalPercent slices, so rollValue fits. In UpdatePlayerBattleRankIndex, tempVerify is just battleDataRankList.Count cached before the loop, so rankCount.

I'm deliberately not touching _minIndex and _maxIndex, even though they share the underscore style I'm removing from the parameter. They are already readable. Restyling every name would blow up the scope, and the goal is limited to names that currently hide meaning. I also won't rework the logic itself, such as pulling pointConfigOnPlayer[curConfigIndex] into a local or changing the float-to-int conversion. Those are separate decisions, and mixing them in would make a pure rename harder to verify.

Edge cases are about not breaking anything in the rename. Each new name must stay local with no shadowing. newPoint, swapI, targetFight, targetBattleNum, nearestGap, levelBattleNum, rollValue and rankCount probably don't collide with existing fields, but I should confirm that in the class, since a collision with a field would change meaning silently. The parameter is private, so only call sites inside this class bind to it positionally. No named-argument callers exist for a private method elsewhere, and nothing outside the file needs to change.

Since behaviour must be identical, the existing tests or a quick play check are the right check. Given seeded random, GetChampionshipPoints should return the same values as before. That includes the clamp to 1 and the preference for a higher championshipPoint. The rival level search should still leave level and battleNum at 0 when no level beats the initial gap. The forced and sliced rival index selection in GetRivalRoleI should produce the same indices for the same rolls.